The tree view control in the JalneTia.Controls.Tree namespace names its two layout constants, the row height and the indentation width, with a leading underscore and camel case. That is the project's style for mutable private fields, so a reader could take them for state that changes at runtime. I want them named like constants and every use updated to match. This is purely a readability and consistency cleanup. Layout, hit testing, scrolling and painting must behave exactly as before, and no other file should need to change.

The control declares `_rowHeight` (18) and `_indent` (19) as private const ints next to real instance fields such as `_toolTipPoint`, `_loadOnDemand` and `_useColumns`. Because they share the underscore-camelCase form, nothing in the name tells a reader they are compile-time constants and not settings that might be reassigned. The usual C# convention is PascalCase for constants, so I'll rename them to `RowHeight` and `Indent`.

These are private consts, so the only references are in this class and nothing outside should break. I still need to catch every use. `_rowHeight` appears in `VisibleRowCount`, in both the Y offset and the height of `GetRowBounds`, and in the row lookup that divides `point.Y - TopOffset` by the row height. `_indent` appears in `GetExpanderBounds`, in the start offset in `GetControlBounds`, and in the selection fill rectangle during painting. The compiler will flag any reference I miss, which makes a plain rename low risk.

I need to check the new names against existing members. If the class or a base type already has a property called `RowHeight` or `Indent`, the const would either fail to compile or hide the inherited member. The base is probably a WinForms `Control`, and I don't think that defines either name, but I'll confirm before committing. I'm not turning these into configurable properties. That would be a behaviour and API change and is out of scope, and keeping them const lets the values stay inlined exactly as they are now.

The values stay 18 and 19 and every expression keeps its shape, so geometry is unchanged. That covers the `Math.Max(1, …)` clamp in `VisibleRowCount`, the `(Indent - 9) / 2` centring of the 9×9 expander box, and the `(node.Level + 1)` offset for node controls. If there are tests, they should pin down that behaviour: row bounds for a given scroll value, which row a point maps to (including a point below the last row returning null), and where the expander sits for nodes at different levels. A clean build plus those checks should be enough.